After a message box has been shown (for example from the INFO menu), clicking the settings button no longer opens the settings window on Mono. The settings window should still open after a message box, and only one copy should ever be open. A second click should bring the open one forward.

Right now configue_Click decides whether a settings window exists by checking OwnedForms.Length == 0. Otherwise it activates OwnedForms[0]. That only works if Configue is the only form the main window owns. Under Mono, each message box leaves a hidden owned form behind. So after the INFO message, the length check sees a non-zero count and skips creating Configue. It then calls Activate on the leftover hidden form, and no settings window appears.

I'll filter OwnedForms by type. A new Configue is made only when no owned Configue exists, and the existing one is activated otherwise. That keeps the single-window rule without depending on how many other owned forms there are. It is better than trying to remove the stray forms, which belong to the runtime. I'll update the doc comment too.

The test should show a message box, answer it, click configue twice, and assert that exactly one visible Configue is owned.